On machines whose locale uses a comma as the decimal separator, the Vdda and Half Vdda reference voltages come out as text like "3,3" or "1,65". The SPICE output needs a dot separator whatever the user's regional settings are, for example "3.3" and "1.65".

For the symbolic Vdda reference, the current code returns vddaVolt.ToString(). For Half Vdda it returns Math.Round(vddaVolt/2,2).ToString(). Both use the thread's current culture, so under a comma-decimal locale a numeric SPICE value becomes "1,65". Any other reference text is already a number and is passed through unchanged, so only these two branches need fixing. I will pass CultureInfo.InvariantCulture explicitly at each ToString call. I prefer this to changing the thread culture, which would have side effects elsewhere. I write the fully qualified System.Globalization name here. The resistor and capacitor formatters in the related parasitic and RC-graph code get the same treatment.

A test should set the current culture to a comma-decimal one such as de-DE. It should then check that 3.3 V gives "3.3" and "1.65", and that 3.35 V gives "1.68" for Half Vdda. The rounding stays as it is.